The source node class is hard to read and easy to break. It hard-codes the clipboard scheme id (65535), its own item type (65010) and the CIM class for its equipment (199). It also uses unclear local names such as `ss`, `sCi`, `toolStripMenuItem5`, `analogLinkIds` and `svetilockConnectivityNode`. Sibling model classes are being cleaned up the same way. The wanted outcome is that these values come from shared named definitions and the locals say what they hold. Behaviour must stay exactly the same: the copied identifier text, the reported item type, the DTO contents and the generated CIM nodes.

Several things in this class are bare numbers today. `GetContextMenuStrip` builds the identifier as "#TO{0}:{1}:{2}" with a literal 65535 for the scheme. `IServerModelItem.ItemType` returns a literal 65010. `GenerateNodes` asks `dbWriter.Infr.FindCimClass(199)` for the equipment class. None of these numbers explains itself. The same 65535 and per-type ids are repeated in the point node and link classes, so one value could silently drift between files.

I want each number to have one named home. The scheme id becomes `AppConsts.GeneralSchemeId`, the item type `SchemeItemTypeIds.Source`, and the CIM class `(int)CimClassId.ConductingEquipment`. The other classes get the same treatment: the point node uses `SchemeItemTypeIds.PointNode`, and both link classes use `SchemeItemTypeIds.Link`. Those definitions are shared, so I have to confirm their values match the literals they replace: 65535, 65010, and 199 as the conducting-equipment class. The comment "with item id 502 this gives #TO65535:65010:502" must stay true, so I keep it as the worked example.

While I am here I rename the locals to say what they hold. `ss` becomes `strip` and `sCi` becomes `modelItem`. `toolStripMenuItem5` becomes `itemIdToClipboard`, which matches the name the point node already uses. In `ToTobDto`, `analogLinkIds` becomes `linkIds` and `r` becomes `result`. The links are not analog-specific there; `Utils.ToIds(this.Links)` takes all of them. In `GenerateNodes`, `svetilockConnectivityNode` becomes `connectivityNode`, since the name is unclear and the node is just this item's connectivity node.

Two small forms get simpler. The `(ContextMenuStrip)ss` cast is redundant because `ss` is already that type. `this as IServerModelItem` becomes a plain typed local `IServerModelItem thisNode = this`. The class implements the interface, so the `as` could never produce null and the implicit conversion says the same thing. I could also drop the `strip.Items.Count > 0` check, because exactly one item is always added. I leave it alone: it matches the pattern in the link class, and changing the null-return logic is out of scope for a rename.

The edge cases are about values, not control flow. `string.Format` with an int constant produces the same text as the literal, as long as `GeneralSchemeId` really is 65535. An enum member passed through `FindCimClass` needs the explicit int cast, and its underlying value must be 199. The rest of `GenerateNodes` needs only the renames. The node's fields, the `CompleteClassInfo` and `CompleteId` calls, the `ConnectivityNodeId` assignment and the `TakeNode` order and flags all stay as they are. The serializable nested type and the rest of the file keep their shape. Interface-facing names and the menu text, "Скопировать … в буфер", are unchanged.

Tests should pin the behaviour, not the names. The context-menu item text for a source with a known id should be "Скопировать #TO65535:65010:<id> в буфер". `ItemType` through the interface should be 65010. `ToTobDto` should leave `Links` null when there are no links and fill it otherwise. `GenerateNodes` should request CIM class 199, set `ConnectivityNodeId` to the created node's id, and hand three nodes to the writer with only the connectivity node flagged true. Similar checks on the point node (65020) and link (65002) catch a mismatched constant anywhere.